Code that lists or handles leave requests has no direct way to build the time-off DTO from the data it usually holds. One case is a request plus a lookup of person records keyed by id, where the user's and the employee's records are pulled out by hand each time. The other is a request described by one chosen action, usually its latest, rather than by the request as a whole. The DTO also has nowhere to carry what list and bulk-processing screens need: selection and processed flags, employee name and picture, plain type and status ids, a day count and the action history.

Today TimeOffDTO has a parameterless constructor and at least one that maps a LeaveManagementTimeOff. Its AnswerCount is the number of actions minus one, so an empty collection gives -1. There is probably also a constructor that takes the request plus two person views, one for the user and one for the employee. Services that keep persons in a Dictionary<int, PersonsView> have to look up x.UserId and x.EmployeeId themselves before calling it. I want a constructor that takes the dictionary and chains to that one using GetValueOrDefault. A missing id then arrives as null, so I still need to check that the chained constructor copes with a null person.

The second need is a DTO built from one specific LeaveManagementTimeOffAction. The type, status, dates, hours, business days and hours, and observation should come from that action and not from the request. I could add a mapper service instead, but this class already maps through constructors, so another constructor fits. The action may be null, for example a request with no actions. In that case the Type and Status ids fall back to 0, their names and all dates are null, and AnswerCount still counts the request's actions, giving -1 when there are none. The names are only filled in if the query loads Type and Status, so callers must include them. This constructor does not set any person names.

The new fields for list screens (selection, processed flag, employee name, profile image, type and status ids, day count and the list of TimeOffActionListDTO) are not set by these constructors. Callers fill them, and that DTO type has to exist. The NorveLin.Interfaces.Common using appears unused; I'll confirm and drop it. Tests should cover:
- ids missing from the dictionary;
- a null action;
- type and status names taken from the given action rather than the first one;
- AnswerCount for zero and for several actions.